Printing a report with an empty printer name fails. An empty name should behave like no name at all and send the report to the system's default printer, as null already does. Callers that pass an empty string from a blank setting or field currently get an invalid-printer failure instead of a printout.

Right now VbecsReportPrinter only skips assigning PrinterSettings.PrinterName when _printerName is null. An empty string gets assigned as the printer name, and then PrinterSettings.IsValid is false, so InvalidPrinterException is thrown. Empty is a natural value when the name comes from an unset field or configuration, so I'll test with string.IsNullOrEmpty and fall back to the PrintDocument default in both cases. I'll also update the class summary so it says null or empty means the default printer. I considered normalising the name in the constructor, but a single check where the name is used is simpler and keeps the stored value as the caller gave it. Whitespace-only names still get assigned and will fail validation, which seems acceptable.

The Render call currently takes the stream-creation delegate but no warnings out parameter. I'm switching to the overload that has `out warnings` and declaring a Warning[] for it. This is probably needed because of the report library in use, and the callback stays the same. For tests, I want to check that null and empty names both print to the default printer, and that an unknown non-empty name still throws InvalidPrinterException.